The debit notes list has no end-to-end UI test. Nothing checks that a debit note posted to the books shows up in the list with the right amount, or that swipe-deleting it removes it and shows the success toast. The list and delete behavior need to be pinned down against regressions.

This test class has UI tests that end with tapping a list's AddCommand and waiting for AccessMessageView, but none covers debit notes. A separate accounting test file follows a list-and-delete pattern for bank deposits and fund transfers. Each test signs in, posts a record through Books.Post, opens the list view by its menu title and casts the BindingContext to the list view model. It then runs until the collection has the expected count, asserts one field, swipe-deletes the item, waits for the toast and asserts the list is empty. I'll follow the same pattern so the suites read alike.

The test posts one DebitNotes record with Amount 75m and Status "Approved", probably so it shows up in the list. It opens DebitNoteListView under "Debit Notes" and checks that list.DebitNote holds one item with Amount 75m. After SwipeDelete it waits for the exact message "Debit note has been deleted successfully." and asserts the collection is empty. That message and the collection name DebitNote are worth confirming in the view model.